The level-completion screen has several spots that are hard to read. The once-per-stage life bonus keeps its "not yet granted" flag in a variable called `pre`, and the bonus amount sits in a generic `value`. The unlock check stores its result in a temporary only to return it. The next-level variable is declared on one line and assigned a few lines below. I want this code easier to follow without any change in behaviour. No gameplay, saved-progress or reward logic should change, because players' stored PlayerPrefs must keep working as they do now.

Right now the completion flow reads the `levelHash + "_Lives_Added"` PlayerPrefs key. When it is 0 it plays the fade-and-move tweens on `m_LivesAddedText`, gets the stage's "lives" value from `Config.Instance`, passes it to `LivesManager.AddLives`, refreshes `m_LivesWidget`, then writes 1 to the key and saves. None of that is wrong. The trouble is `pre` and `value`, which tell a reader nothing. I'm renaming them to `livesNotYetAdded` and `bonusLives`. The key strings, the `== 0` comparison and the order of calls all stay the same, so saved data and behaviour carry over unchanged.

`isLevelUnlocked` builds `level + "_" + levelIndex + "_UNLOCKED"` and treats the stage as unlocked only when the stored value is exactly 1. I'll return that comparison directly and keep the `== 1` as it is. Switching to a "non-zero means unlocked" check would change meaning for any odd stored values, so I won't. In the next-level path I'll declare `levelLoad` and initialise it to `m_CurrentLevel + 1` in one statement. The "Main Menu" early return before it stays in place. The same kind of cleanup is going into other scripts at the same time, such as clearer bullet and waypoint names and a direct return in `GetCurrentLevelIndex`. This file only needs local edits.

Nothing here should change behaviour, so the tests should pin down what already happens. A first win on a stage should add the configured lives once and set the flag, and a second win should add nothing. A stage should count as unlocked only when its flag is exactly 1. Choosing the next level should still save `m_CurrentLevel + 1` under "LevelLoad".